Indexing into g_prop.Rows is cluttered by redundant conversions such as Convert.ToInt32(i) or (int)(k) on values that are already int. The repeated g_stut checks and currow lookups are hard to read. I want them simplified across the project without changing behaviour.

In this handler the g_stut check reads g_prop.Rows[Convert.ToInt32(i)]["g_stut"] four times, comparing against 2, 3, 6 and 7. Because g_prop.Rows[i]["currow"] is assigned a line earlier with a plain index, i is probably already an int, and the conversion adds only noise. The same pattern shows up elsewhere. There are currow lookups through get_g_id results like g_inf, g_emp, int_ma and gt_id, the curgrid save path, and a (int)(k) cast in the ReadOnly loop. All of these are indexed as int already.

I'm keeping this to removing the redundant conversions. I could fold the four comparisons into a bit test, since the comment says these are the values below 8 with bit 1 set. That would change how negatives or values of 8 and above are treated, though, so I'm leaving the explicit comparisons alone. The Convert.ToInt16 and Convert.ToInt32 wrappers on the cell values stay, because those unbox object data. For testing, control enabling and ReadOnly state for each g_stut value should come out identical.